The managed wrapper has no named values for the flags taken by the stream-create and capture-create calls, the plugin type taken by plugin loading, or the device kind taken by capture device enumeration. Callers must pass bare numbers copied from the native documentation, which is error-prone and unreadable. I want named constants, matching the native values, usable with those calls.

The file already groups the library's numeric constants into uint-backed enums such as the attribute set (ending at xVideo_ATTRIB_3DMODE = 0x00000005) and xVideo_ChannelState. The P/Invoke signatures take plain uint for the flags of xVideo_StreamCreateFile and xVideo_CaptureCreate, the type of xVideo_LoadPlugin, and the type of xVideo_CaptureGetDevices, so today a caller has no named value for any of them. I'll follow the existing pattern: one uint enum per parameter group, each member commented, and callers cast to uint just as the attribute calls already do. I'm not changing the extern signatures to take the enums, because that would break every caller passing a raw uint.

Some values need care. The default window layout and the default (no) 3D mode are both 0, so two members share a value; C# allows that, but ToString on 0 is ambiguous, which I accept since these are only passed to native code. The audio-mixer and 3D-mode flags are distinct single bits, so callers can OR them. Among the plugin types, the decoder value is 3 and so covers two bits, and the all-plugins value 0x0F is the OR of decoder, splitter and subtitle. A test should check that each member's numeric value matches the native constant, especially the zero defaults and the all-plugins mask.